The item-click handler for the visit list is still named `lv_curr_user_ItemClick`, apparently a leftover from another screen, and its region carries the same name. This misleads anyone reading or searching the code. The handler and region should be named after the list they serve.

Right now `HandleEvents` wires `lv_visit.ItemClick` to a method named `lv_curr_user_ItemClick`, and the `#region` around it uses that name too. Nothing in this screen's wiring refers to a `lv_curr_user` list; the name seems copied from elsewhere. It works, but it suggests the handler belongs to a different list. The same leftover exists in the screen that wires `lv_info.ItemClick` to `Lv_curr_user_ItemClick`, so I'll fix both together so neither keeps the stale name.

I'm renaming the method to `lv_visit_ItemClick` and updating the subscription and region label to match, keeping the existing lowercase style instead of switching conventions. The body stays as is. Since the method is private, the subscription is probably the only caller, but I'll search the project for any other reference to the old name. No behaviour changes. A quick check that tapping a visit row still runs the same logic is enough.